The application-folders view (the menu entry for setting paths, ath_opt_path_menu) gives the caller no way to tell whether the user saved or cancelled. Both end the same way: the window closes and nothing else comes back. The caller cannot react differently to an OK and a cancel. The view should answer 1 when the folders were valid and have been saved, and 0 when the user cancels, the same way other submit views answer. It should also be possible to drive the view from an automated test: set a folder, save, check the registry, cancel.

At present AthPathsVM has a parameterless CloseAction. The save path calls it after _Folders.SetCplFolders, SetProductFolders and Save, and CmdCancel calls the same action. The view sets CloseAction to a Close() that only looks up the hosting Window and closes it. So the window result carries no information. The folder pickers (CplMain, ProductProfile and the others) are internal, and FolderPickerVM itself is internal, so a test assembly cannot set a path on them.

I'll change CloseAction to Action<int>. Save invokes it with 1 and cancel with 0. I'm not adding a separate result property that the view reads after closing. The callback already exists and the view wires it, so passing the code through it keeps one path. In the view, Close takes the code. When the window is a BaseWindow, Close sets its ReturnCode before closing, which is how SubmitView reports its answer. Any other window just closes, as today. The view only installs its own CloseAction when none is set, so a test can put its own lambda there and never open a window. I'll make the picker properties and FolderPickerVM public so that test code can reach them, and update the class summary to describe the codes. Other callers of the old parameterless CloseAction or of Close() probably need a look.

The test should set *APPL* to a fresh product name and seed the product and CPL registry values with a temp directory. It should change only ProductProfile.Path, check that CmdSave can execute, then run it. It should assert that the answer is 1, that P_Path now holds the new folder with a trailing separator, that the folder exists, and that U_Path still holds the old value because unchanged folders are not rewritten. Running cancel afterwards must give 0. The test must restore the original CPL registry values and delete the product key.